The slider in this control lands one notch low for typed values: 0.29 with a 0.1 step goes to index 2 instead of 3, and float error can pull exact values down a notch. Edits in the inner text box also need to reach the control's TextChanged subscribers.

Right now the value-to-slider mapping computes (reale - _min) / step and casts to int. That truncates, so anything just under a step boundary drops to the lower index. It is not only 0.29 that suffers. A value that should sit exactly on a notch can come out as something like 2.999 after the division and be truncated down. Rounding to the nearest index fixes both cases. The existing clamping to colorSlider1.Minimum and Maximum still handles out-of-range values, and the comment has to say that 0.29 now gives index 3. One thing to note is that Math.Round defaults to banker's rounding, so an exact midpoint goes to the even index. I accept that here.

On the text side, textBox1_TextChanged only calls this.OnTextChanged(e). This class probably overrides OnTextChanged without passing the call on to the base. So I also call base.OnTextChanged(e), which raises the standard TextChanged event. I still need to check that override, because if it already chains to base, the event would fire twice. Tests should pin down 0.29 → 3, an exact-step value like 0.3 → 3, clamping at both ends, and exactly one TextChanged per edit.